The game reads its CSV-derived rows (mission data, saved field-enemy state, items, chart entries and others) by bare numeric column positions such as 8, 2, 10+i, or 0 through 3. Nobody can tell from the code which column is the kill target, the mission type or the first pop-enemy slot. If the data layout shifts, these reads break silently in many places. The lookups should name the field they mean, so that readers and maintainers can follow them and update them in one place. Game behaviour must stay exactly the same.

In the enemy manager, mission rows come from CommonProcess.GetMissionData, and each field is picked out by a literal index. Index 8 becomes targetPopCount, and index 2 is passed to CommonProcess.IsBossBattle in both PopBossEnemy and the later boss check. The five pop-enemy IDs are read through a loop over `10+i` for i from 0 to 4. When interrupted enemies are restored, each saved entry is split on commas, and positions 0 to 3 are read as slot index, pop count, enemy ID and HP. Nothing in the code says these meanings except a Debug.Log line and the variable names. The same column numbers appear in the game main manager and in CommonProcess, so the numbers are spread across files.

The fix is to name the columns. The mission-data layout is a master-data concept, and the saved enemy entry is a save-format concept, so I put the first in ParamConst and the second in SaveParamConst. That way each layout is defined once. A different option is to parse each row into a typed struct at load time. That is a larger change that touches every caller of GetMissionData and its out-string-array contract, and it is more than this cleanup needs. I considered a local constant in this class too, but it would just duplicate the other call sites. Per-file constants would drift apart, which is the problem this change exists to solve.

The constants must keep the current values exactly. MISSION_DATA_PARAM_NUM is 8 and MISSION_DATA_PARAM_MISSION_TYPE is 2. MISSION_DATA_PARAM_POP_EN_1 is 10, so that `POP_EN_1+i` still covers columns 10 to 14. In CommonProcess the rate columns start at 15, so the EN_1 constant there must be 15. ADVENTURE_ENEMY_SLOT, POP_COUNT, ID and HP must be 0, 1, 2 and 3, matching the order in which the save code writes them. That writer probably also builds its string with literals and should use the same names. I need to check it. I leave the boss ID range check (2000 to 3000) and the five-iteration loop bound alone. They are not column indices, and the `i<5` has to stay consistent with the five POP_EN columns.

Other files need the same treatment with their own constants. The game main manager reads chart, mission, title, BGM and chara-ID columns. CommonProcess reads the item, point, cheat, player, enemy and BG columns. The dialog item list and the shop read item price and time. Counts such as the item slot count, the item type count, the tutorial flag index and the HP recovery seconds move into constants too. Each one has to equal the literal it replaces.

Behaviour does not change, so the test is a regression check. Loading a mission should give the same kill target and boss detection as before. Resuming a saved mission with enemies on the field should bring them back with the same slot, pop count, ID and HP. A unit check on the constant values against the known column layout would catch a wrong number.